In the field mapper that builds sales document positions from the SQL reader, the local variable holding each position object is named `rPS_POZ`. That name copies the type name `RPS_POZ` with an odd mixed case and underscore, which breaks the usual C# camelCase convention for locals and is easy to confuse with the type when reading the long price-range branches. The variable should get a conventional camelCase name throughout the loop body, while the mapping logic, field values and the items collected for each document stay exactly the same as they are today.

The loop body reads one row per position. It creates a position object of type `RPS_POZ` in a local called `rPS_POZ` and fills it from the reader. The producer ID comes from `ProducerResolver.ResolveProducer`, and the prices are parsed with `decimal.Parse`. For "FVk" and "PRk" signatures in the storno/correction path, the "was" fields are overwritten. Depending on the producer exception check, either `Configuration.PriceRange2` or `Configuration.PriceRange` then picks how prices are zeroed or replaced. The cases are "Bez cen", "Ceny zakupu" and "Ceny zakupu w cenie sprzedaży". Finally the code sets `POLE_1` and `POLE_2`, updates `il_Poz` and `il_Szt`, and adds the object to `rps.Items`.

Nothing is functionally wrong here. The problem is readability. `rPS_POZ` differs from the type name `RPS_POZ` only in the case of the first letter. In a block of roughly a hundred lines that touches the object dozens of times, that makes it hard to tell at a glance whether a line refers to the instance or the type. It also goes against the camelCase local naming that other locals in this method already follow, such as `signatureName`, `useResolver` and `fitPriceException`. I'll rename the local to `rpsPoz`. That keeps the link to the type it holds but reads as an ordinary local.

I'm doing a plain rename and not a broader cleanup, even though the code invites one. The three price-range cases appear nearly word for word in both switches, and `CenaZakupuNetto` is parsed again and again. Pulling that into a helper would be a real improvement. But it changes structure and risks quietly changing behaviour in the storno branches, for example where `WART_NETTO_BYLO` is computed from `CENA_NETTO * ILOSC_BYLO`. A rename can be checked mechanically; a restructure needs separate review. The property names on the type (`CENA_NETTO`, `WART_NETTO_BYLO` and so on) also stay as they are. They probably mirror the export format's field names, and other code probably depends on them.

The edge cases are all about completeness of the rename. Every reference has to move together: the initializer, the resolver assignment, every assignment in both switches, the `ILOSC_BYLO` read on the right-hand side of the storno multiplication, the `idProducenta` lookup, the `il_Szt` accumulation and the final `Items.Add`. If I miss one, the compiler catches it as an undeclared identifier, unless some outer-scope member happens to be named `rPS_POZ`. That still needs a quick look. I should also confirm the new name `rpsPoz` doesn't shadow or clash with anything else in the enclosing method or class. Formatting quirks in the existing code stay untouched, such as the missing space before `=` in some `_BYLO` assignments and the missing space after `=` in `POLE_1 =sqlReader`. That keeps the change purely a rename.

No other code should need changes. The variable is local to the loop and never escapes by name, only through `rps.Items`. The stated scope is this one file.

As for tests, a rename needs behaviour pinned, not new behaviour. The useful check is that, for a fixed reader input, the mapper produces identical `RPS_POZ` items before and after. That input should cover a normal row, an "FVk" or "PRk" correction row with `stornoOrCorrection == 1`, and each of the three price-range settings on both the exception and non-exception paths. The check should also confirm that `il_Poz` and `il_Szt` come out the same. A successful build already proves most of it, and a snapshot comparison of the mapped output covers the rest.